The tests check drawings, model files and connection files by repeating the editor's own work inline. The connection drawing test builds its own connection page and runs the automatic detail creator itself. These tests can pass while the editor's menu commands produce something different, or fail to work at all. What is wanted is for the tests to exercise the same code that the window's commands run, so they pin down what a user actually gets. For this test, that is the connection drawing the window saves to a file.

Right now ColumnTopConnectionDrawingShowsTheMembersCutAtItsBox makes a DrawingPage of type Connection for the column-top joint. It then runs AutomaticDetailDrawingCreator on that page and reads the views back with GetAllDrawing. The window's drawing command probably does much the same, but in its own code. The test therefore proves nothing about the command. If the command ever sets up the page differently, for example with another creator, another type or an extra step, the test stays green.

I am pulling the editor's actions into StructuralDesignJobs, which both the window's menus and the tests call. The model-saving tests and the assembly drawing tests already go through SaveModel, OpenModel, SaveConnections, OpenConnections and ShopDrawing there. For this test I call StructuralDesignJobs.ConnectionDrawing(joint, path). It writes the DXF and returns the page it built, and the test keeps reading views from that page. I do not parse the DXF here, because the assertions are about each part's PartBound relative to the top plate. The page object answers that exactly, while the text would only answer it after rounding and guessing.

Since the job writes a file, the test needs a place for it. I create a random folder under the temp path, name the file J1.dxf, and delete the folder recursively once the views are in hand. That way a fixed name never collides with other runs, and any side files the save might make are cleaned up too. The using for CadDrawing.AutomaticCreator is no longer needed. I reword the comment to say that the drawing checked is the one the window saves. The assertions stay as they are: the column and beam are cut 50 past the joint's box, with the 50 long column stub under the plate and the beam flange running to 250.